The retry registry in BrireZo.Mobile.Domain keeps one shared static list of pending calls. That list is read and changed from several threads at once: ids are reserved by the caller, and calls report that they are finished from whatever thread their answer arrives on. At present nothing coordinates this. Two calls can end up with the same id, an entry can be lost, or a lookup can fail while the list is being changed. Reserving, starting, finishing and retrying a call should all stay consistent however the threads interleave.

Retry holds a static _actions list. Reserving an id reads the last entry's Id, adds one (or starts at 1 when the list is empty), and appends a new RetryAction. StartAction and ExecuteAction look an entry up with FirstOrDefault. ActionFinished looks an entry up and removes it. None of this is synchronized. A List is not thread-safe, and ActionFinished runs on the response threads. So an enumeration in FirstOrDefault can overlap a Remove. Two reservations can also both read the same last id, which leaves duplicate ids, and then one ActionFinished removes the wrong call's entry.

I'll lock on _actions itself, since it is private and static and there is no other obvious monitor. Reserving has to hold the lock across both the read of the last id and the Add, because that pair is what must be atomic. Locking each statement on its own would still hand out duplicates. ActionFinished holds the lock across the lookup and the Remove. StartAction and ExecuteAction only need the lookup inside the lock. After that they work on the RetryAction they found, and I don't want to hold the lock while the user's action runs: that action may reserve or finish ids itself, or take a long time. Assigning retryAction.Action outside the lock is a single reference write on an entry that is probably only touched by its owning call, so I leave it there. I switch to a ConcurrentDictionary only if this turns out not to be enough, because the id scheme depends on list order.

The call site that never called ActionFinished should now call it on success, or reservations pile up. A test should reserve ids in parallel and assert they are all unique. It should also finish many ids concurrently and assert the list ends up empty without exceptions.